The project stops compiling now that several mini-games bring their own window-name and window-manager types. `Window_1Buy1` refers to `WindowName` without a namespace, so the compiler cannot tell which game's enum is meant. Each window should open the shell's own store and offer windows. Otherwise the build stays broken.

`Window_1Buy1` already calls `Game.WindowManager.Instance`, but it passes a bare `WindowName.Window_Store`, `Window_Store1` or `Window_1Buy1`. Now that per-game code such as `Scrpts.Game01` and `Game02` has its own `WindowName`, the bare name is probably ambiguous or resolves to the wrong enum. That breaks compilation, and it could also open the wrong prefab. The intended enum is the shell's, because the manager is `Game.WindowManager`. So I qualify every use as `Game.WindowName`.

I could add a using alias at the top of the file instead. But a fully qualified name matches the style used in the other shell windows, such as `Window_GoShopTip`, `Window_DownTip` and `Window_NetWorkError`, and it leaves no doubt. The `GameID != 1` branch between `Window_Store` and `Window_Store1` stays as it is. Any other bare `WindowName` or `CallBackStatus` use in shell code still needs a look. The check that matters is a clean compile, plus the right store window opening for each `GameID`.